The main window's code still refers to several of its fields by short, meaningless names such as cwi, cwr, cxg, cxh, cxk and cxl, alongside the readable fields they stand for. The undo/redo toolbar buttons and the Alt-key menu toggle are hard to follow because a reader has to look up what each cryptic name means. These references should use descriptive names, and the aliases that exist only to map the cryptic names to real fields should go away. The point is that the form stays maintainable, with its behaviour unchanged.

In this part of MainForm, the toolbar builder sets the undo and redo buttons' Enabled state from cwi?.UndoRedo.CanUndo and CanRedo, and it stores the buttons in cxg and cxh. The key handling uses cxl to record whether the Alt press was used as an accelerator, and cxk to record whether the menu is toggled open. It calls cwr?.Invalidate() to repaint. cwi and cwr are only expression-bodied aliases of projectService and menuStrip, declared in the partial that maps alternate names to declared fields. So the fix is a rename, not a logic change.

I'll point cwi at projectService and cwr at menuStrip directly. I'll also give the state fields meaningful names: _undoButton, _redoButton, _isMenuAccelActive and _gMenuOpen. I could keep the aliases and add readable ones on top, but that grows the alias file further. Removing the cryptic aliases entirely is only possible once every partial stops using them. That means the sibling partials that still call cwo, cwp, cwl, czc, czi and others need the same treatment, and the alias file then drops the cwi, cwl, cwn, cwo, cwp and cwr lines. Wherever cxg, cxh, cxk and cxl are declared, and any other code that reads them, such as the undo-state refresh or the menu painting, probably needs renaming too. I still need to check that.

Behaviour must stay identical. The null-conditional on projectService and menuStrip stays, so the buttons are still disabled when the service is null. The Alt toggle still flips only when no other key intervened, and a mouse-down still closes the open menu and repaints. A build is the main check. A quick manual test should confirm that the undo/redo enabled state tracks the history and that tapping Alt, then clicking, toggles and closes the menu as before.